Backup and restore can leave the app without a working database. If creating a backup fails partway through, for example because the copy or the zip step throws, the error is shown but the database and chat service stay disconnected until the app restarts. Restore has the same problem on failure. A plain database-file restore also overwrites the database while it is still open, and it wipes the images folder even though it brings no images to replace them. Any failure should leave the app connected again, and a database-only restore should leave existing images alone.

In the backup routine, the user picks a complete or data-only backup. The code then awaits `GlobalServiceInstance.Disconnect()` and calls `DatabaseInstance.DisconnectDB()` so the database file is not copied while it is open. After the copy and, for a complete backup, `BackupInstallationComplete`, it calls `ConnectDB`, clears `IsBackup` and awaits `Connect()`, but only on the success path. The comment there says so: if the copy or zip throws, the catch only shows `ex.Message`, and the database stays closed. `RestoreBackup` has the same shape. Its catch returns false, and any disconnect done before the throw is never undone.

Restore has two more problems. The images folder is emptied whenever `Directory.Exists(directorySource)` holds, before the code checks whether the picked file ends in ".zip". A plain database restore therefore deletes every image and extracts nothing to replace them. The non-zip branch also calls `File.Copy` over the path from `DataService.GetDBPath()` without closing anything, so it writes over a database that is still open. That is exactly what the zip branch and the backup path take care to avoid.

I could move reconnection into the `finally` blocks. But `finally` also runs on the early exits: when the user cancels the action sheet or the file picker, nothing was disconnected. It also runs after the success path has already reconnected. Instead, I'll use a local boolean. I set it just before the disconnect calls and clear it once reconnection on the success path has finished. The catch reconnects only when the flag is still set, repeating the same steps as the success path: `ConnectDB`, `IsBackup = false`, then `Connect()`. I set the flag before the awaited `Disconnect()` rather than after, so a throw from the disconnect itself still leads to a reconnect attempt. In `RestoreBackup`, the flag is cleared right after `ConnectDB` and `IsBackup = false`. That way a failure in `RegisterPhoneAsync` does not reopen a database that is already open. Because the catch is reached on any failure, it also awaits `Connect()` for the chat service. I still need to check whether the restore success path reconnects the chat service somewhere after registration. I also need to check what each `finally` resets, so the catch does not duplicate or fight with it.

For the restore fixes, I'll add the ".zip" suffix test to the condition that empties the images folder. The non-zip branch will set the flag and disconnect the service and database before copying, the same way the zip branch does. One edge case stays: `ConnectDB` or `Connect()` in the catch could throw again. That exception would escape the catch instead of showing the message or returning false. I'm leaving that as is for now. A file name shorter than four characters makes `Substring` throw before anything is disconnected, so the flag stays false and nothing is reconnected needlessly.

Tests should cover these cases. A copy that throws after disconnect should end with the database connected, `IsBackup` false and the error still reported. A cancelled backup or restore should not call `Connect()`. A plain database restore should keep the images folder intact and disconnect before the file is overwritten. A successful zip restore should still empty the folder and extract the archive into it.